Three problems in the level's game controller. Reading the screen size when the controller is created is too early for Unity. After resuming from pause with Escape, the on-screen pause button no longer opens the pause panel. Once the rider dies, every later frame raises an error because the hidden quiver can't be found. All three should just work, with no errors logged.

Today `SW` and `SH` get their values from `Screen.width` and `Screen.height` in their field declarations. That runs while the object is being constructed, and Unity does not allow Screen calls there. I'll leave the fields unset at declaration and fill them in the setup method that already assigns `w` and `h`. I'm keeping `SW`/`SH` rather than folding them into `w`/`h`, because other code probably reads them. The fire button and the main menu have the same pattern and need the same treatment.

The Escape resume branch sets `isPauseAds = false`. The pause button's handling probably depends on that flag being true, so after Escape it stops responding. I need to check how the normal resume path sets it, and make Escape leave it true.

In the death branch, `GameObject.Find("quiver")` returns null once the quiver has been deactivated, since Find skips inactive objects. That branch runs again on later frames, so `SetActive` throws. A null check is enough here. The archer and bow stay findable, because only their renderers get disabled.

Tests should drop the `ThrowErrors = false` workarounds in the death and field-of-view tests. They should also assert that clicking pause after an Escape resume opens `pausePanel`.